The chart series constructors take their column-position argument as the opaque type `zGkZ`, which tells a reader nothing about what is passed in. The wanted outcome is for the rotating donut series to accept it under the readable `ChartPosition` type, the same as every other chart series shape, so the chart code reads consistently.

Today zPkZ, the rotating donut series with 3D elements, has two constructors. Both take a `colP` argument typed as `zGkZ`. The shorter one forwards to the longer one with `bDeleteChild` set to true. The longer one hands `colP` straight to the `ChartSeriesShape` base, which stores it in `xMqbQ`. The base class and its siblings (zMkZ, zJkZ, zOkZ, zLkZ, GaugeSeries, the 3D area shape and others) are all moving to `ChartPosition`. If zPkZ kept `zGkZ`, its `base(...)` call would no longer match a base constructor, so this class has to follow.

The edit touches only the parameter type in both signatures. The delegation through `this(...)` and `base(...)` stays as it is, and so does the default of true for `bDeleteChild`. Callers that build zPkZ probably pass a value from the same renamed position object, but I still need to check that they compile. The compiler already checks that this class agrees with the base. A render test of a rotating donut chart would confirm that output is unchanged.